The Android screens refer to the attachment-origin and file-result enum values by their own names, such as LocalFile, PHONE, Success and PermissionDenied. The core's enums only know the core names, so the two sides cannot share one vocabulary. The core enums should accept the Android names as well, each mapping onto the existing value it stands for, with no change to any value.

The first enum in this event-aggregator code runs from Undefined through NewAttachment = 5. The second runs from OK through CAPTURING_PHOTO_FAILED = 6. The Android side names the same cases differently, for example Unkown, LocalFile, NewPicture, UnrecoverableError and Exception. Renaming the existing members would break every core caller. Translation tables would need upkeep in both directions. So I am adding alias members, each assigned to an existing member, so the numeric values stay as they are. Some aliases share a target: NewPicture and OtherLocations both map to ContextMenuWithAttachment, and UnrecoverableError and UnknownResult both map to GENERAL_ERROR.

Because the aliases share values, Enum.ToString and Enum.GetName can return either name for those values. Any code that logs, serializes or switches on names probably needs a look. A switch with both an alias and its target as cases will not compile as duplicate labels. The view enum in another file gets the same kind of aliases. A test should check that each alias equals the member it maps to, and that parsing the Android names gives the expected values.